In AnimalHit, two names hide what the code does. The method that plays the wolf's howl and its sound is called playerChaneAni, which says nothing and looks misspelled. The local holding the wolf's closest bounds point toward the animal is called maxNumber, which misleads. Readers of the kill sequence and lunge logic should understand them at a glance, with behaviour unchanged.

After a kill, the sequence schedules several methods by name with Invoke. At 1.5 seconds it calls playerChaneAni, which plays sound 1 through MSState.AudioCheckSound and starts the "howl" animation. The name is unclear and reads like a typo, while the neighbouring playerChangeAnimation plays "idleLookAround". I want to rename it playerHowlAnimation so it matches its sibling and the timing comment above it. Invoke looks the method up by its string name at runtime, so the method declaration and the "playerChaneAni" string have to change together. If they drift apart, nothing fails at compile time. Unity only logs a missing-method error and the howl silently stops playing. I should also search the project for any other Invoke, SendMessage or animation-event reference to the old name, and probably check scene or animation assets that might name it in a string.

In the lunge check, maxNumber holds Player.collider.ClosestPointOnBounds(ani.transform.position). That value is a point, not a maximum, so closestPoint fits it. The rename is purely local and leaves the distance calculation alone. To test, trigger a kill and check that the howl sound and animation still fire at the same moment.